A new Custom game's start should set up the game's own heroes (VarG's) from the startup options the player picks. Today the test fixtures play a freshly made Jérémie that is not the game's own. Nothing resets the game's characters between tests either, so tests cannot check the heroes that a start sets up.

In this test file, the teardown clears many singletons, the pause menu and the virtual world, but it leaves the game's characters alone. Whatever heroes one test's start sets up would carry into the next test. The player fixture also gives playedUnit a new RegularUnit built from CharacterBase.jeremie. That unit is detached from the roster the start works on, so anything the start does to VarG.jeremie never reaches the played unit. I want the teardown to call RealUnit.RazALL_FromRestart, the same reset a restart does, rather than an ad hoc clear. I place the call beside the other resets, after the pause menu's instance is nulled.

The player fixture should point at VarG.jeremie. The sibling fixtures that build a player or reset units need the same two edits to stay consistent. Tests that made their own LyokoGuerrier should take VarG's hero from a Custom start instead. A test should pin down that each hero's known and in-play state follows its option.